In the settings window, three dropdowns are still built by hand: the spectrum style picker on the audio visualizer component, the "常用应用" picker on the launcher page, and the card shadow picker on the appearance page. Each repeats the same code to fill items, select the current value and react to changes, so they can drift from the other choice dropdowns in the window. Please make them behave and look like the rest. Their automation names, labels, current-value selection and save/apply behaviour must stay the same, and the launcher picker should stay wide enough for its longer labels.

Right now each of these three pickers creates a ComboBox by hand with its own Name and a MinWidth: 140 for SpectrumStyleComboBox and CardShadowSelector, 200 for LauncherFavoriteModeComboBox. It adds a ComboBoxItem for each (value, label) pair with the enum value in Tag. It then finds the item whose Tag equals the current setting and selects it, and only after that subscribes to SelectionChanged. The handler pattern-matches the selected item's Tag back to the enum and writes it into the model. For the spectrum style that means setting component.SpectrumStyle, calling _app.ScheduleSave and then _app.ApplyDesktopExperience. For the launcher it sets preferences.FavoriteMode and calls ScheduleSave. For the shadow it goes through Change(changed => changed.CardShadow = shadow).

The class already has a ChoiceBox helper that other rows use. It takes a collection of (value, label) pairs, the current value and a callback that receives the picked value. These three sites simply never moved to it. That is why the same plumbing appears three times, and why small differences can creep in, such as the negated pattern check in two handlers and the positive one in the shadow handler.

So I'll replace each hand-built box with a ChoiceBox call. I pass the pairs as a collection expression and the current model value, and give it a lambda with exactly the body the old handler ran after the type check. The Tag matching and the cast then live in one place. I also considered a second, local helper that keeps the explicit MinWidth parameter, but that would just be another copy of ChoiceBox. Keeping the shared one means these pickers pick up whatever styling the other dropdowns already get.

Names are used to find controls, so I set Name on the returned box afterwards for all three. The launcher labels are noticeably longer, so I keep MinWidth = 200 there explicitly. For the spectrum and shadow boxes I drop the explicit 140 and let them take the helper's default width. I should check that the default is reasonable for two-character labels. The Row calls, their IDs, descriptions and search synonyms ("收藏", "星标", "投影") stay exactly as they are.

The main edge case is initial selection. The old code selected the current item before wiring SelectionChanged, so opening the page never triggered a save or an ApplyDesktopExperience. I need to confirm ChoiceBox keeps that order, or otherwise suppresses the callback on construction. If it doesn't, opening the appearance or visualizer page would cause spurious saves and redraws. The other edge case is a current value that isn't in the list. The old code then left nothing selected, and I should check ChoiceBox handles that the same way and doesn't throw or pick the first item.

Tests should confirm that SpectrumStyleComboBox, LauncherFavoriteModeComboBox and CardShadowSelector can still be found by name. Each should start with the item matching the current setting, and the launcher box should still have a MinWidth of 200. Picking a different item should update SpectrumStyle, FavoriteMode or CardShadow respectively and schedule a save, and the spectrum picker should also apply the desktop experience. Just building the pages should not call the callbacks at all.